Two problems come up when legacy AML is converted. The first is in old FTP upload steps, which need SOURCE and DEST swapped. Today the swap also rewrites those words wherever they appear inside the user's values, so a path like C:\DEST\a.txt gets corrupted. Only the attribute names should swap, and the values should stay untouched. The second is that GetActionData throws a NullReferenceException when given an unknown action tag. It should return null instead, the same as it does for a tag the plugin doesn't list.

For an AMFTP upload without V100052="YES", the legacy conversion swaps SOURCE and DEST with three plain string replacements across the whole AML, going through TEMPSOURCE. That handles the attribute names, but the same text in a value changes too, so SOURCE="C:\DEST\a.txt" comes out wrong. There is also a smaller hazard: any existing TEMPDEST in the text would end up as DEST. My plan is a single Regex.Replace whose alternation matches a whole double-quoted string first, then SOURCE, then DEST. Quoted strings are returned as they are and the two bare words are exchanged. Since it is one pass, no temporary name is needed. The catch is that a bare SOURCE or DEST outside quotes, for example inside some other attribute name, still gets swapped. The quote handling also assumes values contain no escaped quotes. That is probably acceptable for AML attributes, but it should be kept in mind.

GetActionData dereferences pres without checking it, so an unknown tag throws. I'll return null when FindAmPresentation finds nothing, which matches the method's existing result for a tag that the presentation doesn't list. This changes behaviour for callers, so anything that catches the exception probably needs a look. For tests, the AMZIP case should assert null instead of a throw. The upload theory should use values that contain both DEST and SOURCE, and check that the names swap while the paths stay the same.